The SDK manager builds the Android bridges for WeChat, OpenInstall and Walle on every platform. Running on iOS, in the editor, or in a desktop or Linux player therefore tries to create Java classes that do not exist there. The manager should instead hand out the bridge that matches the platform the game is running on: Android, iOS, or a standalone one for everything else, the editor included. This lets non-Android builds and editor sessions run without touching Java.

Right now `init` calls `locateWechat`, `locateOpeninstall` and `locateWallE`. Each one unconditionally news up the Android class, `WechatAndroid`, `OpenInstallAndroid` or `WallEAndroid`, with a fixed Java class name. The doc comment even says the Android bridges are always used whatever the platform. The cause is simply that nothing looks at `Application.platform`. My fix is to branch on it in each locate method. `RuntimePlatform.Android` keeps today's Android bridge and class names. `IPhonePlayer` gets an iOS bridge. Everything else falls through to a standalone bridge, so the editor and desktop or Linux players are covered without listing them one by one. I keep the three branches separate rather than one shared switch because each service has its own bridge types. `locateUnionManager` probably doesn't need this treatment, but it's worth a check. The doc comment has to be rewritten to match the new behaviour.

Because the choice now depends on the platform, anything that relied on Android behaviour must set the platform first. The test now sets it to Android before `init`, and the program's `Main` sets it to Android as the target device. The test should pin three things. On Android, calls reach Java by the expected names. On iPhone, `init` gives iOS bridges, with `WallE.getChannelId` returning "iOS". On Linux, `init` gives standalone ones, returning "0". After those calls the host log stays at the same count, so no Java call happens off Android.